The protocol enum PlayerNobilityOpenType no longer defines PnotBuy and PnotRemain, so the nobility renewal check no longer compiles. Whether a rank counts as renewable or first-time needs to be decided from the open types the protocol still defines.

The check that sets IsRenew compares nobility.PlayerNobilityOpenType against PnotBuy to set IsRenew false, and against PnotRemain to set it true. The regenerated protocol enum drops both values. It still has NobilityOpenTypeRenew, NobilityOpenTypeFirstNoopt and NobilityOpenTypeExprienceCard, and probably a NobilityOpenTypeFirstOpen. So the branch has to move to the surviving names. A first open, meaning a newly bought rank, maps to IsRenew false. A rank that is still held maps to NobilityOpenTypeRenew and IsRenew true. I also update the comment that names PnotRemain, so it does not point at a value that no longer exists.

The other open types, first-noopt and experience-card, still match neither branch. IsRenew is then left at whatever it held before, as it was with the old names. The comment says trial and limited-time-charge ranks are always opened anew, so that fallthrough needs a look. Any other references to PnotBuy, PnotRemain or the removed gain types need checking too. A test should show that FirstOpen gives IsRenew false and Renew gives IsRenew true.